Clean up naming across the BentoForm partials and SearchPopup so the code reads consistently with normal C# conventions. Several names are unclear or misleading. The SearchPopup constructor takes a parameter called MaxRows in PascalCase, and call sites then pass "MaxRows: 8". A method called UpdateFocusBoxPublic describes its visibility rather than what it does. Local pens are called p2 and gp2, and a count of open windows is called totalBoxes. Behaviour must stay exactly the same. This is a readability pass only, so future edits are less error-prone.

Right now UpdateFocusBoxPublic is an internal method. It calls UpdateFocusBox and then Invalidate, so it always repaints, and its own doc comment says so. The name says nothing of that. It only records that it is the reachable twin of the private method. The focus-highlight toggle loops over WorkspaceManager.Forms, skips disposed forms, and calls it on each one. I'll rename it RefreshFocusBox, which suits something that forces a repaint, and keep the doc comment contrasting it with UpdateFocusBox. I have to update every caller. The loop here is one, and I should search the project for any others, since an internal method can be called from other files.

The SearchPopup constructor parameter MaxRows breaks camelCase for parameters. It also reads like a property even though it is only copied into _maxRows, clamped to at least 1. Because the quick-search call site passes it by name, renaming it to maxRows means that call site must change to "maxRows: 8" in the same step or the build fails. Any other constructor calls that use the named argument need the same fix, and I'll also correct the class summary that mentions MaxRows.

The rest are local renames that don't reach past their blocks. p2 in the Relaunch button drawing becomes border. gp2 in the focus ring loop becomes ringPen, which avoids confusing it with the path gp beside it. totalBoxes in the menu caption becomes windowCount. The caption's "BentoBox N of M" text and the "> 1" check stay as they are. Nothing needs a new test. A successful build, plus a quick check that the quick search still caps its rows and the focus toggle still repaints every open window, is enough.